When a conquest battle ends, the town opens the conquest window in result mode, but pressing OK on it does not behave as a result window should. It appears to go through the attack window's handling instead of closing the window and returning the town to a state where landmarks can be tapped again. The pre-battle base also stays recorded after the battle. The result screen should close cleanly on OK and leave the town usable.

Today `ConquestBattleFinish` clears `_selectedConquest`, closes the stage select and calls `OpenConquestWindow(param, true)`. That helper builds the window the same way for both the tap-to-attack case and the result case, calling `InitWindow` with no handler of its own. So the result window's OK ends up going through `selectCommand`, which belongs to the attack window. Nothing then closes the window or sets `_state` back to `LandmarkState.Update`. The tap handler returns early unless `_state` is `Update` and `_conquestWindow` and `_stageSelect` are null, so the town is probably left unable to open another landmark. I also want `DataManager.conquest.setPreBattleBaseId(-1)` to run right after `_selectedConquest` is cleared in `ConquestBattleFinish`, before the null-param early return, so a stale base id never survives a finished battle.

I will narrow `OpenConquestWindow` down to `CreateConquestWindow`, which only instantiates the prefab and returns the component. Each caller then runs `InitWindow` itself. The attack path keeps its current arguments. The result path passes a callback that calls `CloseConquestWindow()` and sets `_state` to `Update`. That means `PanelConquestWindow.InitWindow` has to accept an optional select callback. I prefer this to adding another branch on `result` inside `selectCommand`. On the data side, `resetRewardItem` should hand out a fresh list instead of clearing the old one, so the open result window keeps its rewards. `setPreExpeditionCnt` needs fixing so a newly reached expedition is still detected. Tests should check that OK on the result window closes it and restores `Update`, and that a null param still resets the base id.